When learning a song, repeated notes advance without the player pressing the key again, and the song counts as finished on reaching its last prompt, before that note is played. Each prompted note, repeats and the last one included, should need its own correct press.

Right now Update in LearnGena compares genaNotes[StaticClass.index2] with StaticClass.tagPianoKey. That value keeps the last key pressed and is never cleared. So when the next note repeats the one just played, the match holds again on the next frame and the prompt skips ahead with no press. The else-if ends the song as soon as index2 is on the last note and that note is "До". It never checks a key at all. If the first branch matched at the last index, it would also read genaNotes[index2+1] past the end of the array.

I will guard the advancing branch with index2 < genaNotes.Length - 1 and clear tagPianoKey after each match. The finishing branch will compare the last note with tagPianoKey rather than a fixed "До". I am not adding a separate "consumed" flag, because clearing the shared value is simpler. LearnBella has the same bug with "Ре" and needs the same fix. The start of learning must also clear tagPianoKey, or a key pressed earlier would answer the first prompt. The tests should pin the exact press counts: 38 for Bella Ciao and 102 for Gena. They should also check that a key pressed before the start, or a wrong key, does not advance the song.